Our end-to-end tests cannot check that state saved on the device survives a restart. One example is a combo set on a macro: it should still be on its first macro after the game quits and starts again. Tests need a way to start the same player's game a second time. It must reuse that game's server, CDN copy and persistent folder, so that its PlayerPrefs are kept.

At present a HostSession always builds its own world. The server, the HTTP/CDN copy and the persistent folder belong to it, and m_owner decides whether Dispose tears down the server. Dispose kills the host, waits for it to exit and then deletes m_persistent without checking first. To model a relaunch, I add a constructor that takes the first session. It shares that session's m_server, m_http and m_persistent, sets m_owner to false so the second session does not dispose the server, and starts a new host on Root's data folder.

The catch is that both sessions now point at one persistent folder. Whichever session is disposed first deletes it, and the other then fails. So the delete needs a Directory.Exists guard. The combo test should quit through the in-game Exit confirmation and assert that the host exits. After the relaunch it should skip the update, log in again, and expect Macro1 to show COMBO1 with no NullReferenceException printed.